When I open the ticket detail from the TicketInterventi list, the page shows the ticket currently selected in the main Ticket list instead of the row I clicked. If nothing is selected there, it may show nothing useful. Opening a detail from TicketInterventi should load the "DescrizioneTicket" description for the row selected in TicketInterventi, the same way the Ticket list already does for its own rows. Users rely on this to check the right ticket's details.

Right now TicketInterventi.OnDetailGetEntity points at Ticket_OnDetailGetEntity, and its own summary says it builds the entity from the selected row of the Ticket list. So whichever list starts the detail, the param entity comes from the Ticket list's current row. It then goes through GeneraDescrizioneTicketParamEntity and mServerCommand.GetEntity on "DescrizioneTicket". For TicketInterventi that is the wrong source. The handler has no idea which list called it, so sharing it can't work unless I route the source through OpenDetailArg. I'm not sure that argument carries the originating list, and that would need checking.

The simplest fix is a second handler wired to TicketInterventi. It reads TicketInterventi.CurrentItem as RigaTicketCruscottoGestioneAssistenza and runs the same param-building and server call. The Ticket list keeps its current handler. I'll correct its summary so it no longer claims both lists use it. The duplication is only three lines, and the param logic already sits in GeneraDescrizioneTicketParamEntity. The `as` cast gives null when nothing is selected or the item has another type. I still need to check how GeneraDescrizioneTicketParamEntity handles a null row, though it probably behaves the same as the existing handler does today. A test should select different tickets in Ticket and TicketInterventi, open the detail from TicketInterventi, and confirm the entity matches the TicketInterventi row. It should also confirm that opening from Ticket still uses the Ticket row.